When numeric filter metadata is updated for a batch of added or deleted variants and no category metadata exists yet, the update fails with a null reference instead of creating fresh metadata. Numeric filters should start their metadata from scratch the same way on first use, so variant changes keep the filter panel counts correct.

In the numeric filter's batch update method, when argCmt is null the code tries to build a new BaseFilterCategoryMetadata from argCmt.CategoryType. That dereferences the very reference it just found to be null, so the first add or removal for a category without metadata always throws. The method has nothing else it could take the category type from, so the caller must supply it. The dispatcher already has argFilterCategoryType on hand in both the added and deleted branches, so I pass it as a new parameter and use it in the null branch.

Inferring a type inside the numeric filter is not an option, because the type belongs to the category, not to the variants. Every other caller of the numeric method now has to pass the type too. The enum, color tag and date branches probably need a check for the same null pattern. A test should call the numeric update with null metadata, for both added and deleted variants, and assert that it returns metadata carrying the given category type instead of throwing.